The test class that holds the shared guild helpers, MakeGuild, OpenWorship and WarBoard, has the opaque name Jobs2aTests. It reads like a leftover ordinal and says nothing about the class's purpose. Many other job test classes call into it, so the helpers are hard to find and the callers read poorly. The class should be renamed after the guild main panel it covers, and every caller updated.

Jobs2aTests holds the guild main-panel tests and the internal static helpers. MakeGuild creates a guild from the guild list and opens its main panel, and the other two are OpenWorship and WarBoard. Callers across the suite reach these helpers through the class name. They include the guild member, information, boss, science, exchange, worship and war tests, plus the shared GuildActivity helper. The "2a" tells a reader nothing about guilds, so I am renaming the class to JobsGuildMainTests. It matches the JobsGuild2Tests and JobsGuild3Tests naming, and its doc comment already describes the main panel.

I am keeping the helpers where they are and leaving their signatures unchanged, which keeps this a pure rename. Moving them into a separate shared fixture would be a larger structural change than this needs. The class keeps its engine collection attribute. Every qualified reference has to change, in this file and the others. A leftover reference would fail the build, not the tests, so compiling the test project is the check. Test behaviour should not change.